When RemoveTaxonomyTag's request to SharePoint still fails after all of its retries, the method returns as though it had worked. Callers cannot tell that the tags were never cleared, and the reason for the failure is lost. A failed removal should throw and carry the retry helper's failure text. Separately, testTagging should dispose its client context when it hits an error instead of abandoning it.

Right now RemoveTaxonomyTag queues the load of listItem, calls ExecuteQueryWithIncrementalRetry with 5 attempts, 30000 and the label "RemoveTaxonomyTag1", and then ignores the returned string. So when every attempt fails, the method ends normally and callers believe LSTag1 and LSTag2 were cleared. The helper returns "Success" when it succeeds, so I will capture the result and throw an InvalidOperationException with that text for anything else. I considered changing the signature to return a bool or the string. I rejected that because the method is public and void, and every caller would need updating. An exception also fits the existing note that CSOM already throws when File.Name is not loaded. I will add a line to the summary saying that a failed request throws with the helper's text. Callers that catch exceptions around this method should probably be checked, since they will now see a new type of exception.

In testTagging the ClientContext is declared inside the try block, so the catch block cannot reach it. I will move the declaration above the try, starting as null. In the catch I will dispose it with a null-conditional cast to IDisposable, which is safe if construction never happened. The success path is left as it is. A test should confirm that a non-"Success" result throws with exactly that message, and that a successful call returns without throwing.